The lives economy in the scenes manager uses hard-coded magic numbers: how long one life takes to regenerate (in the full-lives notification timing) and how many lives a watched video or a coin purchase grants. Tuning these means hunting through code. These values should come from the game's central configuration so they stay consistent and are easy to change.

Right now ScheduleFullLivesNotification computes the full-lives date as currentLivesStartTime plus GetMissingLives() times a literal 15 minutes in milliseconds (15l * 60l * 1000l). The dialog result handler grants AddLife(2) for Lives_Video and AddLife(5) for Lives_Coins. These are gameplay-balance numbers buried in UI flow code. The regeneration interval especially is probably also used wherever lives actually refill. If the two copies drift apart, the notification fires at the wrong time. I want GameConfig to be the single source of truth, so I reference GameConfig.LIVES_REGENERATION_DELTA_TIME_MSEC, LIVES_FOR_VIDEO and LIVES_FOR_COINS here.

The regeneration constant must be a long in milliseconds. That keeps the multiplication with GetMissingLives() in 64-bit arithmetic and avoids int overflow, which the old literals guarded with the l suffix. Those config values need to exist in GameConfig with the same values as today unless balance deliberately changes. The 700-coin price and AddLife(-1) for the in-app purchase stay literal for now. A test should check that the notification date equals the start time plus missing lives times the configured interval.